The tutorial's camp HUD manager no longer builds now that `Island.Model.Content` is a class rather than a namespace. Tutorial steps also need to reach the avatar equipment and information blocks the same way they already reach the build, info and dream note buttons and the Pinterest menu.

The file imports `Island.Model.Content` with a plain using directive. Elsewhere `Content` is now used as a type (`MapModel<Content>`, `Content.FacilityState`), so a namespace using no longer resolves. Other files are switching to `using static Island.Model.Content`, which brings its nested types into scope. I'll do the same here rather than qualify each reference, so the files stay consistent. One file now has to spell out `Island.UI.ResourceIcon` because a nested name collides, so I still need to check whether any name this file uses becomes ambiguous between `Content` and `Island.UI`.

`BaseUIManager` holds `avatarEquipmentBlock` and `informationBlock` as public fields. The tutorial class already re-exposes its HUD members through `new` getters, so I'll add two read-only `new` properties that return the base fields. That keeps one access surface for tutorial code. Through the tutorial type they become get-only, while `Awake` still assigns the base fields. Both stay null until `Awake` runs, or if `FindObjectOfType` finds nothing. A test should check that the project compiles and that, after `Awake`, each property returns the same instance as the base field.